When the STM32 offline programmer loads its saved configuration file and the file is corrupt or cannot be read, the load fails with no message, and the file can stay open and locked. The file should always be released, and the log should report the failure and the path.

Right now the config loader opens a FileStream on configFilePath with OpenOrCreate, returns at once if its Length is zero, and otherwise runs BinaryFormatter.Deserialize and then calls Close by hand. If Deserialize throws, or the cast to Stm32SuperOfflineProgrammerConfiger fails, Close is never reached. The handle leaks until finalization, and the catch block returns without a word. The empty-file early return also skips Close. A using block fixes both paths and is simpler than adding a finally. I declare the deserialized object outside the block so that setSettings runs after the stream is disposed. The log message in the catch keeps the success message's style and includes the path.

I expect the GD32 loader to have the same pattern, so I'll make the same fix there. A test should check three cases: a corrupt file logs the failure and can be reopened or deleted right away, an empty file returns quietly without holding the file, and a valid file still reaches setSettings and logs success.